Omnibus bond records (USC choice 040 and 059) come out wrong when the monthly payment stream is built. These records hold their Start and Original values in fields 31 to 57, and the stream builder reads those fields as sale, new-rate, call and sale-EIR data. An imported Omnibus bond bought at a discount should carry its prior-period amortization into its start and recognize the correct monthly amount. The record's stored values must also be left unchanged afterwards.

Right now modfunFASBBondPaymentStream passes every record straight to ModFASBConvertibleCostBasis.modfunFASBConvertibleBondPaymentStreamCostBasis. That works for par and cost-basis bonds, but an Omnibus record (smUSCchoice "40" or "59") uses fields 31 through 57 of samRecord for its own Start and Original values. The stream builder reads 31 as a sale, 37 as a new rate, 43 and 44 as call data, 46 as a sale EIR, and takes the coupon from 39 and 40 and the EIR from 34. So for these records it probably picks up meaningless sale and call terms and the wrong rates. I'd rather not add Omnibus branches inside the shared cost-basis routine. Instead I'll present it a plain record: clone samRecord, blank 31, 37 and 43, set 44 to "100" and 46 to "0", copy the coupon from field 1 into 39 and 40, and copy the EIR from field 16 into 34. Then I build the stream and copy 31 through the end of the array back from the clone, so the Omnibus values survive for the rest of the calculation. Other USC choices keep the unchanged direct call.

One edge case: the builder might itself write into fields 31 onward that callers rely on, and restoring them would wipe those writes. That still needs a look. The test imports Omnibus40.txt through F7 as of March 2026. It should pin the P40-2 row to EIR 4.44685 and show 64.02 recognized for March and 915.84 in total.